The control properties in this product-editing form are cluttered. Each setter (_cmdCancelar, _cmdAceptar, _cmdBuscar, _cbEditorial, _txtNroPag and the rest) builds delegate objects ahead of time and copies the backing field into a throwaway local before unhooking and rehooking its handlers. That makes a simple "detach from old control, attach to new one" hard to read and easy to get wrong when someone adds a handler. I want the setters cleaned up so each one reads plainly. Every control must keep exactly the same event subscriptions and thread-synchronized behavior it has today.

Every WithEvents-style property in this form has the same shape. Its setter is marked with MethodImplOptions.Synchronized. It creates an EventHandler, ControlEventHandler or KeyPressEventHandler for each handler it cares about and copies the current backing field into a local such as c, d, e or f. If that local is non-null it unsubscribes the delegates. Then it assigns value to the field, reads the field back into the same local, and subscribes the delegates again if the local is non-null. The buttons carry one Click handler each, except cmdBuscar, which also hooks ControlRemoved. The combo boxes hook GotFocus, LostFocus and SelectedIndexChanged. The text boxes hook GotFocus, LostFocus and TextChanged, and _txtNroPag adds KeyPress.

None of this indirection is needed. Unsubscribing works by delegate equality: a delegate built from method-group conversion compares equal to one built with an explicit new EventHandler(...) over the same target and method. So writing `_cmdCancelar.Click -= cmdCancelar_Click` removes exactly what `+= cmdCancelar_Click` added. The temporary locals don't protect anything either, because the setter already runs under the Synchronized lock. Within the setter the local always equals the field at the point it is read. The before and after null checks stay meaningful, since value may be null, for example during disposal.

One alternative is to pull the detach/attach into a shared helper taking the old and new control. The handler sets differ per property, though: Click only, Click plus ControlRemoved, focus plus TextChanged, and so on. A helper would need a parameter list or a lambda per case, which costs more than it saves. Writing the field directly in each setter, with method groups, keeps each property readable on its own. I'm keeping the [MethodImpl(MethodImplOptions.Synchronized)] attribute and the order of operations, so the semantics stay the same: detach from the old instance, assign, attach to the new instance.

Edge cases to keep in mind are assigning null, assigning the same instance twice, and the first assignment when the field is still null. In all three the result matches today's code. The old instance loses its handlers only if it was non-null, and the new one gains them only if it is non-null. Assigning the same control twice still leaves one subscription per event, because the removal happens first. I need to list every event per property carefully so none is dropped. In particular, cmdBuscar keeps ControlRemoved and _txtNroPag keeps KeyPress with txtNroPag_KeyPress, alongside the shared Campo_GotFocus, Campo_LostFocus, Texto_TextChanged and Combo_SelectedIndexChanged handlers.

The same cleanup is going through other forms in the Productos namespace: removing temporary grid locals around cargarGridProductos, redundant casts, and single-use locals. Some of the other properties in this file fall between the ones I'm editing, and they probably follow the same pattern, so they still need a look to keep the file consistent. The handler method signatures stay as they are, which method-group conversion requires.

For tests, I'd pin down that after InitializeComponent each control raises its handler exactly once per event. Clicking Aceptar should run cmdAceptar_Click once, and typing into txtNroPag should go through txtNroPag_KeyPress. Reassigning a property to a fresh control should leave the old control silent and the new one wired, and setting a property to null should not throw.